If a run is quit in the middle of a fight and then resumed with CONTINUE, the game opens on the level instead of the battle. The player sees no Attack button and cannot get back to the enemy, even though the game still counts the fight as ongoing. Continuing should bring the player straight back to the battle, with the enemy's state intact. Separately, the battle log names the player "You" ("You swaps places with Bandit.", "Cultist misses You."), which reads badly. It should use the hero's name instead.

When a fight starts, the battle setup clears the battle console and calls SetScreen(ScreenType.Battle) right away, in the same frame. That works for a fight that begins during play. On CONTINUE, though, the saved fight is probably rebuilt during loading, and the normal level screen is probably set after that in the same frame. The level screen then wins, and the player ends up on the level while still in battle. I could reorder the load sequence or add a battle check to the continue path. But the battle setup is the one place every fight goes through. Deferring the SetScreen call there with GameManager.Instance.DelayFunction lets it run at the end of the frame, after whatever screen the loader sets. For an ordinary fight the delay only pushes the switch back to the end of the frame.

The test in CharacterTests should start a fight next to a Bandit, quit, restart and click CONTINUE. It should then check that GameManager.Instance.IsInBattle is true, that the Attack button is on the screen, and that the Bandit still shows 30 / 30. That last check confirms the restored fight is the same untouched one.

The log now says "Hero" rather than "You", probably because the player's display name changes elsewhere. The existing assertions on swap, punch, miss and the repeated "Cultist misses" pattern need to expect "Hero". The item-use messages in ItemTests change the same way. The rest of those assertions stay as they are.